The invoice print step in the SimpleFinancial view builds its decimal-places argument from a `MoneyDecimalplaces` type. The view is moving to the shared `Framework.Controls` helpers and `Constant.SettingType` keys. Printing should keep formatting the income sum columns to the money decimal-place setting, and the project should build.

Right now, before calling `FormatAmountDecimalplaces` for the income sum columns, the print path casts `MoneyDecimalplaces.SD0012_P0012` to byte and passes it as a string. The sibling forms are being repointed to `Framework.Controls.Common` members, and they already read their settings through `Constant.SettingType` keys. The `FormCommon` using is dropped in one of them, and message references move to `VelnoMex`. So `MoneyDecimalplaces` probably no longer resolves here, or no longer belongs with these setting keys. I will take the same member from `Constant.SettingType` instead and cast it to int before calling `ToString`. The string keeps the same digits as long as the underlying numbers match, and I still need to confirm that they do.

What I pass is the enum member's numeric value, not a value read from settings. I need to check inside `FormatAmountDecimalplaces` whether it expects a setting key or an actual count of decimals. I will also update the comment so it refers to the `SD0012_P0012` setting. A test should confirm that the solution compiles, and that a printed invoice shows `detailIncomeSum` and `IncomeSum` with the configured money decimals.